When a player sends a new voice clip before their previous one ends, the ball's microphone indicator vanishes early. It disappears at 90% of the old clip's length, even though the new clip is still playing. The indicator, and the TalkingPlayerID it controls, should stay visible until the latest clip nears its end.

Today ShowBallMic(true, ...) starts a delayHideBallMic coroutine that waits time * 0.9 and then calls ShowBallMic(false, playerid). That hides the indicator and clears TalkingPlayerID. Each clip starts its own coroutine and none of them is ever cancelled. When a second clip arrives, the first clip's timer still fires and hides the mic in the middle of the second clip. StopAllCoroutines would end that timer, but it would also end unrelated coroutines on this manager. Keeping the Coroutine handle would work too, but it is more to manage.

Instead I keep an int counter, micClip, and bump it each time a clip is shown. The coroutine receives the counter's value at start and hides only if that value still equals micClip, so only the newest timer takes effect. The explicit ShowBallMic(false) path is left as it is. The counter is shared across players, so a clip from player B makes player A's pending hide a no-op. That probably needs a look. A test should send two clips back to back and check that the indicator stays on until 90% of the second clip's length.